The rival-release selection in the company class is hard to read. Each week's block picks the game whose review is closest to that week's rival score, but it does so with a long anonymous delegate and a double-negated ternary, so it takes effort to see which element wins. Lambdas carry redundant explicit types, and gameObject is reached through base for no clear reason. I want these blocks written plainly, matching the tidier style used elsewhere in the class. The chosen titles, the tie-break, the calendar dates and the announcement text must stay exactly the same.

Today each of the five rival blocks (rivalpt1 to rivalpt5, gated on being above steadyref) runs Aggregate over gselllist with an anonymous delegate. That delegate returns y when x is not strictly closer to the rival score, and x otherwise. The block takes the winner's id, finds its index again with FindIndex, stamps calendardate with 45 to 49, moves it into gtmp and removes it from gselllist. Further down, gtmp is sorted by revew, the last entry is announced, and the news text is built from base.gameObject.name. All of this works. The cost is reading: the negated condition inverts the branches, so a reader has to untangle which element survives a tie.

I plan to rewrite each accumulator as a lambda with the plain condition: keep x when the distance from x.revew to the rival score is strictly less than the distance from y.revew, otherwise keep y. This is the same test as before with its branches swapped, so it gives the same result for every input, ties included. Ties still go to the later element, and the comment's example of reviews 70 and 80 with rivalpt 78 still chooses 80, since 80 is strictly closer. I am keeping Aggregate rather than switching to OrderBy(...).First() or a MinBy-style helper. A stable OrderBy with First would send ties to the earlier element, and that would silently change which game is picked. Aggregate also stays a single pass.

The other small edits are about style. The FindIndex and OrderBy lambdas lose their explicit companyasset parameter types, because inference already supplies them. base.gameObject becomes gameObject. That last one is only equivalent if the class does not hide gameObject with a member of its own. I don't expect it does, but I still need to check the partial declarations of company before relying on it. The Random.Range call, the NRealeseDate indexing and the nama concatenation all stay as they are.

A few edge cases carry over unchanged and should not be mistaken for new behaviour. Aggregate with no seed throws on an empty sequence, so each block depends on gselllist being non-empty when its rival score passes the gate. Because every pick removes an element, a late week could hit an empty list if the list is short. Whether that can happen still needs a look upstream, but this rewrite neither adds nor removes that risk. The FindIndex lookup by id assumes ids are unique within gselllist, as the comment says. Duplicate ids would make it pick the first match rather than the aggregated object. That is also untouched.

The same pattern lives in other parts of the company class. There, the weeks keyed on leadrevew assign calendardate 25 to 28 and onward, and the hype/bmarket clamps carry float casts. Those are being tidied the same way alongside this file, so the class ends up reading consistently. I won't touch anything beyond these selection and announcement lines here.

A test should pin the selection semantics rather than the syntax. For a given rival score it should check that the closest review wins, that an exact tie picks the later element in list order, and that the picked title is tagged with the matching calendardate from 45 to 49. It should also check that the title lands in gtmp and leaves gselllist. After sorting, the highest-reviewed entry in gtmp should be the one named in NewsContentCompany[14], and the announcement should start with the object's name. Running those checks before and after the rewrite should give identical results.